The branch sales summary has no test. The summary comes from the gadget server facade and from the server, and reports amount, units and currency per branch for a date range. Nothing checks that a cash sale made through the POS flow shows up in it. A test should make a real sale and confirm that the branch's figures for today grow by exactly that invoice. It should also confirm that the facade and the server report the same amount.

The tests in this file check GadgetServerFacade behaviour, such as how the desk gadget is set up. GetResumenVentas is not exercised here. I want a test that reads today's summary for Db.Sucursal, makes one sale, and reads the summary again. The fixture database is shared and other tests probably sell on the same day, so I cannot assert absolute totals. I compare before and after. If there were no sales yet, the row for the branch may be missing, so I use SingleOrDefault and treat a missing row as zero amount and zero units.

I do not want to build an invoice by hand. JobsVentasTests already has a Venta helper that sells the way the POS client does. Its Vender method returns the invoice, and I need TotalFinalIVAIncl from it. That class is private, so I make it internal. The test should pin down four things. Importe grows by the invoice total including VAT. Unidades grows by one. MonedaID is Db.Moneda.ID. Db.Server.GetResumenVentas gives the same Importe as the facade. That last check catches the facade and the server drifting apart. I pass true as the last argument to both calls, and I still need to check what that flag means.